The slot machine's countdown code is confusingly named. The value fed to the progress bar is called "time left in percent", but it actually measures how much of the wait has passed. The coroutine that starts the spin button flashing is named as if it toggles the flash on and off. Please rename both so the code says what it does, without changing any behaviour.

While a spin is on cooldown, the update path works out timeLeft until nextSpinTime. It then computes 1 minus the remaining seconds divided by timeInterval and assigns that to progressBar.Value. So the bar fills as the wait elapses. Calling that number timeLeftInPercent reads backwards, and it is a fraction, not a percentage. I'm naming it elapsedFraction and leaving the arithmetic exactly as it is. Whether that division behaves as intended depends on timeInterval's type, which probably deserves its own look; this task is a pure rename. When the wait is over, the code enables the button and starts ToggleSpinButtonFlash. That coroutine returns at once if flashing is already set, so it never toggles anything off. It only starts a flash loop once, and FlashSpinButton describes that better.

The method is public virtual, so any subclass that overrides it would no longer compile, and any call by string name through StartCoroutine or SendMessage would quietly stop matching. I still need to search the project for the old name before renaming. The other changes going in at the same time are independent, but the MainMenu one, which assigns onPosition instead of offPosition, is not a pure rename. A check should confirm that the progress bar value and the ready state are unchanged, and that the flash still starts only once when canSpin becomes true.